Turning sound off with the menu sound button still leaves the mini-game sound effects playing. The pause-panel toggle already silences them. The menu button should mute and unmute the mini-game effects together with the other sounds, so both controls behave the same way.

Button_sound flips isSound between 1 and 0. It stores the value under "isSoundKey" in PlayerPrefs, swaps the sprite on btn_Sound_pause, and enables or disables soundSource. A comment in it says it leaves coinScript.MiniGameSfsManager alone, unlike the pause-panel version. That is the gap: mini-game effects play through a separate source, so the menu toggle never reaches them. The fix is to set coinScript.MiniGameSfsManager.enabled in both branches, to match soundSource.enabled, and to drop the outdated comment. Toggling the component's enabled flag, rather than muting or changing volume, matches how soundSource is handled here.

The method now assumes coinScript and its MiniGameSfsManager are assigned whenever this button can be pressed. I still need to check that the menu scene wires that reference, or the toggle will throw. I should also check whether the effect's enabled state is restored from "isSoundKey" at startup. A test should toggle the menu button in both directions and confirm that MiniGameSfsManager.enabled always equals soundSource.enabled.